The ListView designer's smart-tag action list builds its items through an array-taking constructor of DesignerActionItemCollection, which probably does not fit the standard collection type the designers are moving to. It should build the same items, in the same order, through the collection's ordinary API.

Right now GetSortedActionItems creates a DesignerActionItemArray-style temporary, a DesignerActionItem[] holding the EditColumns and EditItems method items and the property items such as the SelectionMode one, and passes it to a DesignerActionItemCollection constructor. The designers appear to be moving onto the standard System.Windows.Forms.Design base classes, and the standard collection probably offers only a parameterless constructor plus Add, so the array overload is the thing in the way. The other action lists (the link area, image list, label-like and the second ListView-style designer) have the same pattern and need the same treatment.

Rather than building the collection and calling Add item by item, I use a collection initializer: it compiles down to the same Add calls, keeps the item list readable, and only changes the outer braces. Add keeps insertion order, which matters because this is the sorted list shown in the smart-tag panel. A test should open the panel and check that the same items, display names and categories appear in the same order as before.